The patient entity gives the attendance panels no ready-made display values. They cannot show the patient's name as the panels present it, and they cannot show the birth date in dd/MM/yyyy with the stored age beside it, as in "21/03/1958 (66 anos)". Each screen ends up formatting these itself and inconsistently.

The entity already has read-only display helpers, SituacaoPaciente and SexoPaciente, which turn codes into words. I want two more in the same style. The first is a formatted social name. For now it just returns Nome, but it gives the panels one place to bind to. The second joins Nascimento and Idade. Both are nullable here, so I have to cover the cases. With no birth date it returns an empty string. With a birth date but no age it returns only dd/MM/yyyy. With both it appends "(N anos)". I use string.Format instead of calling ToString on the value, so I don't need to unwrap the nullable date.

These are computed views, not data, so I mark both with Newtonsoft's JsonIgnore. That keeps them out of the serialized payloads. A test should pin down all three branches of the birth-date text and check that the JSON has neither property.